The fund request dashboard view model exposes only some of the fields of its FundReqDashboardDetails entity. The dashboard cannot bind to the vessel count, the sum of total received, the sum of pending funding or the escalation email count. Those figures show up as missing or blank in the report UI. The view model should surface these four fields in the same way as its other entity-backed properties: readable, editable, raising change notifications and marking the model dirty. That way the dashboard can display them and stay in sync with the underlying entity.

The dashboard view model in the Report namespace wraps a FundReqDashboardDetails entity through `Entity`. The entity carries VesselsCount, SumOfTotalReceived, SumOfPendingFunding and EscalationEmailCount, but the view model has no members for them. Bindings in the report view therefore have nothing to attach to. This looks like part of a wider gap: several other view models in this layer also lack a property or two for fields their entities already have. Those are being filled in alongside with the same pattern.

I'll add a new Properties region after the existing region. It gets one pass-through property per field, with the same types as the entity: int for the two counts and decimal? for the two sums. Each getter returns the default when `Entity` is null. Each setter writes only when `Entity` is non-null and the value actually differs by `Equals`, then calls RaisePropertyChanged and AddConditionalIsDirty. I could instead copy the values into backing fields with `Set`, the way some view models hold UI-only state such as TotalFundRequest. I'm not doing that because these values belong to the entity. Reading through keeps the view model and entity from drifting apart and keeps the dirty tracking consistent with the rest of the layer.

There are two edge cases. With a null entity, reads should give 0 or null and writes should be silently ignored. Assigning the current value should raise no notification and should not mark the model dirty; for the nullable decimals, null-to-null counts as equal under `Equals`. Tests should pin both of those, plus the positive case: a changed value updates the entity, raises PropertyChanged with the right name, and triggers the conditional dirty flag. The dashboard XAML bindings probably still need a look to make sure they use these names.